The size-formatting code and the settings percent conversions are cluttered with redundant casts like (ulong)1024 and (double)((double)v / 100.0). The reset method for focus is also spelled ReSetFocus, unlike its sibling reset methods. Clean these up for readability without changing any displayed values.

The size formatter switches on settings.Unit(). For "Auto" it compares size against (ulong)1024 and returns the raw number when smaller. Otherwise it divides (double)size by (double)1024 and steps up through KB, MB and GB, comparing against (double)1024 each time. The "KBytes" and "MBytes" cases do the same divisions. Every literal cast is redundant. Once the left operand is a double, the integer literal 1024 is promoted implicitly. Comparing a ulong to the literal 1024 also works without a cast. So I keep the single (double)size cast, because that one makes the division floating-point, and drop the rest. The "f1"/"f2" formats and the unit suffixes stay unchanged, so output should be identical.

The settings class has the same pattern: (double)((double)i / 100.0). Here 100.0 already forces double division, so i / 100.0 is enough. Renaming ReSetFocus to ResetFocus matches ResetBrightness and the other reset methods. The caller that resets all settings has to change with it, and I still need to look for any other callers. A test should check that sizes just below and at 1024, and at the MB and GB boundaries, format exactly as before.